The insulator reaction code uses the name goYay for the temporary "huh" and "grr" effect objects. Neither effect is a celebration, so the name misleads readers. The effect variables should get a neutral, accurate name that matches the effect-spawning code elsewhere, with no change in behaviour.

In InsulatorBase, when the insulator is surprised it sets the idle trigger, plays the surprise sound and instantiates the InsulatorHuh prefab. When it gets angry it stamps m_angerDetectTImestamp, plays the angry sound and instantiates InsulatorGrr. Both branches put the spawned object in a local called goYay and schedule it for destruction after 2.0 seconds. The name probably came from copying a "yay" effect, and it says the wrong thing about a surprised or angry reaction.

I'll rename both locals to goEffect. The cage-opening code in ButtonCage already uses that name for its CageGridFx instance, which it also destroys after 2.0 seconds, so the two stay consistent. I'm tidying that loop's iterator name at the same time. The two locals sit in separate branch scopes, so one name can't clash. Prefab names, positions, lifetimes and audio calls stay as they are. No test is really needed beyond checking that it compiles and both effects still appear and disappear.